The host scenes only give the game a bare skeleton. The tutorial manager has nothing to run. There is one mission criterion, distance, and three missions that all pay the same XP. The sprite database is empty and the store sells no sprites. The feature unlock manager has no features. So the tutorial flow, sprites and their slots, the other mission types and feature unlocks cannot be tried in the host at all. I want these scenes to hold enough real content to drive those systems end to end: tutorial phases, several mission types with varied rewards, sprites with products and pages, and unlockable features on the XP ladder.

Right now BuildScenes creates the Tutorial object with a bare FTUEManager. The Progress object carries FeatureUnlockManager, XPProgressManager and ProgressLadderFriendsListManager, and nothing is set on any of them. The XP ladder is built in this file: ten levels, thresholds at level times 1000, multiplier 1. BuildSprites makes an empty SpriteDatabase. The store has the currencies, skip mission and the two revive products. BuildMissions builds a single "RunDistance" criterion from DistanceRun_Run. Under it sit three missions (A0 at 100 in one run, A1 at 300, B0 at 1000), and each pays 50 XP. That is enough to boot the game, but the FTUE, sprites, features and any non-distance mission never get real data.

The content is growing well past what belongs next to the scene wiring. I plan to keep this file as the place that creates objects and hands them off. The missions, ladder, features and tutorial go into one new part of the partial Scenes class, and the sprites into another. The local Ladder and Mission helpers move out with them. Each Build step becomes a one-liner that passes the created component to a content builder. I considered growing the existing BuildMissions and Mission helpers in place, but Mission needs a prize and quantity now, and it has to return the Mission so the tutorial one can be flagged. Criteria also need a type, and one of them needs no player stat. Moving them out keeps this file readable.

The missions builder creates the children under the manager and returns the criteria list. BuildMissions just converts that list to an array for m_criteria, so the criteria and the missions that reference them stay defined together. BuildSprites hands the database object to the sprite content. BuildStore appends the sprite products after the revives, reusing the same Product helper. The FTUEManager component gets its phases. The FeatureUnlockManager gets m_FeatureList. I am dropping ProgressLadderFriendsListManager from the Progress object, and I still need to check that nothing looks it up.

There are edge cases. The tutorial mission and chain A's first mission both have id 0 in chain A, so both children end up named "A0". Apart from their target and reward, only m_IsFTUEMission tells them apart, and I need to confirm that the mission manager skips the FTUE one once the tutorial ends. The score criterion has no player stat, so UsePlayerStat must be false and counting falls to its type. The dash sprite evolves at Level2. Sprite slots matter too. In the inventory, NumUnlockedSlots now counts the slots the player state marks unlocked through GetSpriteSlotUnlocked, where before it read a single count. The products for buying slots have to agree with that.

Other parts change with this. The pages setup adds the sprite and mission pages plus a landing hook into sprites. The new parts need the Lorsalio.Localisation, FTUE, Sprites and UI namespaces. Ladder() is still called here, so it has to exist in the new part or the build breaks.

A test should pin down a few things. m_criteria holds the four keys in order: distance, rings, jumps, score. Six missions exist, and exactly one is flagged FTUE and pays red star rings. The sprite database holds four sprites with unique ids 1 to 4, each with its behaviour and UI data. The vendor lists the sprite drop and specific sprite products alongside the revives. The feature list and the tutorial phases are non-empty. It is also worth checking that completing B0 grants a specific sprite rather than XP.